Some files in CodeBase pull every member of AP.Deps into scope with a static import and then call MessageStorage, Engine and ObjectMgr by bare name. Readers cannot tell which dependency container a call goes through, and other projects in the solution have their own AP.Deps. We want each call to name its container so the source is obvious and the builds stay unambiguous, with no change in behaviour.

The compilation-messages class imports AP.Deps statically and calls MessageStorage bare. HasMessages, AddMessage, ClearMessages and GetMessages all use it with the CompilationMessages category. PointsVerifier does the same with Engine.Projects and ObjectMgr. This hides where those services come from. A name like Engine or MessageStorage could also clash with a type or member of the same name in one of the many PELTELOR namespaces imported beside it. CdsObjectsHelper's services are also being pinned to CdsObjectsHelper.AP.Deps. That probably means several AP.Deps containers are now visible together, for example in the new test assembly that references both projects. So I am dropping the static import and writing AP.Deps.MessageStorage at each call site. The other choice is to keep the import and add aliases, but that keeps the implicit lookup the change is meant to remove, and it is only four calls here.

The behaviour must stay exactly the same. HasMessages still treats a null result from storage as an empty sequence. ClearMessages still clears only the compilation category. Other files that rely on the same static import also need the same edit. I should check that AP.Deps, written inside namespace CodeBase.Messages, still resolves to the same container the static import pointed at. A test should add a message, see HasMessages become true, get it back from GetMessages, and after ClearMessages find the store empty.